The gacha/farm test file has a farm-upgrade test that does not really check what it claims. When a player who has only 5 gems tries to upgrade their first carrot field (the upgrade costs 10), the test only waits for the farm message box to show up. Then it dumps the screen to the console. Debug console output is also left in the gacha spin test. The upgrade test should assert what the player actually sees: the gem cost of 10 shown with its count, and an offer to go to the shop. No request should reach the server. The stray console output should go.

Right now FarmUpgradeWithTooFewGemsSaysWhatItCostsAndAsksNothing enters the CarrotBoxScene and clicks into the Carrot Farm. It waits for a MySeedCtrl to exist, buys the first field, waits until the player has one pot, and clicks upgrade. Then it only waits for a CarrotFarmMsgBox to appear, prints s.Screen() to the console, and checks that gems stay at 5 and the pot stays at grade 1. Nothing pins down the box's content, so a box with the wrong cost or no shop offer would still pass. The spin test above it also has a leftover Console.WriteLine of the shown and paid values.

I want the test to read the box. I capture the CarrotFarmMsgBox inside the TickUntil lambda so I can use it afterwards. Then I search its child UILabels for one named labelCount with text "10" and one whose text equals Global.Inst.GetLocalizationValue("CarrotFarm_GotoShop"). Comparing against the localization lookup, not a literal string, keeps the test independent of the language table. The label name labelCount and the key CarrotFarm_GotoShop are my reading of the prefab and localization data, and I still need to check both. I rename the test to match what it now checks, and I add s.Log to the failure message for the box wait.

The entry wait also worries me. A MySeedCtrl existing probably doesn't mean the server's farm data has arrived, so clicking buy that early could race. I'd rather wait for something only the farm answer produces. The seed count label labelSeedCount0 showing "3" is such a signal, assuming 3 is what this lobby's fixture holds; I need to confirm that number.

The final assertions stay as they are: gems at 5 and grade at 1 after a wait. They show that nothing was charged or upgraded. The test should also keep running NoException. Both Console.WriteLine calls get deleted.